The split-file header length is hard-coded as the literal 40 in several places: the header reads in IsSplitFile and HasMagicConstant, and the payload total used for progress reporting. A comment even says the 40 is meant to equal the header size. These should all follow the single header-size definition, so a future header format change cannot leave them out of sync.

Right now IsSplitFile and HasMagicConstant each allocate a 40-byte buffer and read that many bytes from the start of the file. The reassembly code computes totalSizeFromHeader as the sum of each chunk's FileSize minus 40 times the number of chunks, and its comment admits that 40 "equals HeaderSize". So the value already lives on SplitFileHeader.HeaderSize. These copies are just duplicated magic numbers. If the header ever grows, the detection reads would come up short and the progress total would be off by the difference per chunk, with no compile error.

I'll swap each literal for SplitFileHeader.HeaderSize. I'll also drop the now-redundant "equals HeaderSize" note but keep the worked example, since it still explains the arithmetic. One thing to check is that HeaderSize's type works for both the array length and the long multiplication. If it's an int constant, Count() * HeaderSize stays an int product before being subtracted from a long sum, just as it was with the literal 40. So behaviour is unchanged as long as HeaderSize is 40. A test should confirm that a file's split detection still succeeds and that the progress total for chunks of 1040, 1040 and 540 bytes is still 2500.